When an FTP connection string has no credentials (no '@'), the computed root directory comes out wrong: "ftp:" is put in front of a string that already carries its scheme, so it is doubled. Such strings should give a correct root, and strings with credentials should behave as before.

The root directory is built by taking everything after the first '@' in connectionString and putting "ftp:" back in front. When there is no '@', IndexOf returns -1, so Remove(0, 0) strips nothing. The whole connection string, scheme included, then gets "ftp:" added again, and the root ends up with a doubled prefix. The existing comment treats this "nothing is removed" case as harmless, but the extra prefix is the bug.

I'll store the index first and branch on it. If it is negative, rootDir is simply the connection string. Otherwise the current strip-and-prefix logic stays as it is. Username and password still come from the UriBuilder, so they stay the same. Strings with several '@' still split at the first one. Tests should check that a string with no '@' comes back unchanged as the root, and that "ftp:user:pw@host/dir/" still gives "ftp:host/dir/".